In ProfilerCreator, the code that creates a new player profile uses a one-letter local variable, `p`, for the header entry it appends. The other file changed alongside it has `val`, `valInt` and `Value`, which say little. Give these locals descriptive names so the profile and level-loading code is easier to read, with no change in behaviour.

When a profile is created, the code records the selected name as an attribute on the header document's first child. It then creates an element named from `player_FileName` plus the current child count, appends it under that first child, and sets its inner text to the player's name. The appended element is held in a local called `p`, and the comments beside it ("Name of file", "Uniq name of player") have to carry the meaning. I am renaming it to `playerNode`. That is only a local rename: the element name, the append order and the inner text stay the same, so the saved XML does not change.

The same clean-up touches the colour loading in GriddleLoader. There `val` becomes `argb`, `valInt` becomes `unsignedArgb`, and `fGetColor`'s parameter becomes `argb`, which is what those values hold. None of this changes logic, so I don't need a new test. Existing profile-creation behaviour should still pass. It is worth checking that `playerNode` does not shadow a field of the same name in ProfilerData.